Reading the update-settings file leaves its file handle open whenever deserialization fails. The stream is only closed on the success path, so later attempts to read, rewrite or replace the file can fail while the process holds it. The file should always be released, even on error.

The method checks that the update-parameters file exists and then opens it with a FileStream in FileMode.Open. It deserializes a ПараметрыОбновления from it with XmlSerializer and closes the stream by hand before returning. If Deserialize throws, for example on malformed or mismatched XML, control goes to the catch block and Close never runs. The handle then stays open until the finalizer gets to it. Meanwhile the file is locked for writers, and the updater probably needs to rewrite this file.

A try/finally would also fix it, but a using block is shorter and matches what I'm doing with other streams and connections in this pass. I'll keep the explicit Close inside. Calling Dispose after Close does no harm, and the early return inside using still disposes the stream. The catch path is unchanged. A test should feed in an invalid parameters file, let the read fail, and then check that the file can be opened for writing or deleted at once.